Several power-up and hazard behaviours in the test scenes go unchecked. The speed power-up currently lets the player collect it while speed is already active, even though the code's own comment says speed cannot stack. Nobody verifies that speed switches off once the power-up time runs out. Nobody verifies that the rapid-fire meter's remaining time is visible through `screen`. Nobody verifies that an enemy touching the player does damage. The tests should pin all of this down so that a regression in any of these paths is caught rather than passing silently.

The mission tests walk the player around with WalkTo, which aims at a named object and walks for d.magnitude / 8 plus a fixed 0.1 seconds before stepping back. The extra 0.1 seconds is enough to reach a pickup or a tile. It is not enough to stay pressed against an enemy long enough for contact damage to land. I'll add an optional push argument that defaults to 0.1, so existing callers behave exactly as before and the contact test can ask for more, such as 2.5 seconds against "Sentry 2".

In PowerUpSpeed, OnPlayerCollect has a guard written as if (false). The stacking check never fires, even though its comment says speed can't stack. It should test Player.rapidSpeedEnabled. In the speed test, after the player picks up "Speed 2", I'll assert rapidSpeedEnabled is true. Then I'll wait Scenes.PowerUpSeconds and assert it is false again. That pins both sides of the timer, not just the pickup disappearing.

For the rapid-fire meter, the test already checks that meter.localScale.x shrinks. But `screen` only lists object names and positions, so the time left isn't visible there. The scene builder will get a child picture, "<name> Meter End", placed at 100 on the bar. As the bar scales down, that point comes in. The test can then compute the expected x as -500 + 100 * scale and look for "Rapid Fire Meter End (x, 150)" in the screen output. I'll format x with "0.##" and the invariant culture so it matches however `screen` prints coordinates. That still needs checking against how `screen` formats numbers, along with the -500 and 150 offsets.

For contact damage, after the spikes step, the player walks into "Sentry 2" and pushes on. The test asserts the log contains "Damage Enemy Touched Player!!!". It also asserts HP lands between 1 and hp - 5, so the touch did at least two damage on top of the mine and spikes without killing the player. The exact amount depends on hit timing, so a range is safer than an equality. I'll widen the test's comment to mention enemies touching the player.